The test files in the BAL.DataAnalysis.UnitTests2.MiTAIReports namespace have built up many using directives and aliases that nothing in them references. The noise hides each file's real dependencies and couples the tests to namespaces they don't use. Each file should import only what it needs, with no change to test behaviour.

This file imports jaltaRen.BAL.DataAnalysis.Engine.Elderix, jaltaRen.BAL.DataAnalysis.StatMgr, jaltaRen.BAL.ContactCenterManagement and jaltaRen.BAL.ContactCenterManagement.MiTAI, and it probably uses none of them. The sibling test files in the MiTAIReports namespace have the same problem, including unused aliases such as MiTAIDALDataContext, Flow, ElderixStats, CM, Constants and Trace, and a `using static` of ReportServices. I'll clean up the whole folder in one sweep rather than file by file, so the imports stay consistent across the suite.

The risk is dropping something that is actually used. That includes extension methods, which can break quietly when their namespace goes, and types found only through a namespace that looks unrelated. A `using static` or an alias can also be load-bearing without its name standing out. So I'll remove only directives the compiler and IDE report as unnecessary, and keep the ones that are still referenced, such as DevicesCommon and the DraleLioStats namespaces. The check is that the test project still builds and every test in it passes unchanged. No new tests are needed.